The Android EPay payment service file imports namespaces it never uses. Its WalletHelper alias also points at the old DradaDor.Droid.Modules.Payment location, so it no longer matches where WalletHelper now lives. The imports should be trimmed and the alias corrected so the file builds cleanly and stays readable.

This file sits in DradaDor.Droid.Services.Payment.EPay. It pulls in DradaDor.Base.Extensions and DradaDor.Core.Extensions, but as far as I can tell nothing in it relies on extension methods from either namespace. Before dropping them I still need to check each call site, because extension methods give no visible hint of their namespace. The alias WalletHelper = DradaDor.Droid.Modules.Payment.WalletHelper refers to the old home of the helper. WalletHelper now lives under DradaDor.Droid.Services.Payment, so the alias must point there or the type won't resolve.

I'm keeping the alias rather than switching to a plain using. The sibling namespaces under Services.Payment could probably still make the bare name ambiguous, and an explicit alias pins it down. The same import cleanup is running across the other Droid payment, SCA and confirm-password views. There is no behaviour to test, so the check is simply that the project compiles with no missing-symbol errors.